The "L" key should skip straight to the next level, but it has to leave the game as clean as reaching the exit does. Nothing from the old level should carry over: no shadows, no book state, no exit block, no duplicated floor blocks. Sanity and stamina should be full, the new level's thought should show, and the new level should be saved. Otherwise a skipped level starts in a broken state.

Walking onto the exit already advances the level index: the book test moves lovecraft2 onto Blockk_Pajaveg and expects Level_Index 4. The "L" key is the other way to move on, and it probably does less cleanup than a real level change. So I want a test that first dirties the level as much as it can. It starts at level 3, takes the book, which brings out the shadows and the exit, and takes the eye. It then lowers Epelme to 40 and Stamina to 30 before pressing "l". Then it checks that the old level's state is fully cleared.

The test pins down these results. Level_Index is 4. BookV.arnyalakok is null and no Arnyalak is still active. Konyv_felszedve is false and Blockk_Pajaveg is gone. Block_1_5 exists exactly once, so the old layout was destroyed and not built over. LovecraftSzoveg shows the level 4 placeholder thought. Both stats are back to 100, and the eye's position is in KBlock_list. Last, I clear Level_Index, call Load_Builder_XML and expect 4 back, which shows the switch was saved. I would rather route "L" through the same rebuild the exit uses than reset fields one by one from the key handler, so the two paths cannot drift apart. That still needs checking where the key is handled.